When an animal's tag goes off screen, the test for "outside the view" uses a rectangle that reaches 1.0 on each axis. The clamp that places the tag stops at 0.9. A tag sitting between 0.9 and 1.0 is therefore treated as on screen and never gets the off-screen handling. The containment test should use the same 0.1 to 0.9 bounds as the clamp, so the tag behaves the same at every screen edge.

Right now outLineRect is built as new Rect(0.1f, 0.1f, 0.9f, 0.9f). Rect takes x, y, width, height, so this rectangle covers 0.1 to 1.0 on both axes, not 0.1 to 0.9. The clamp below uses 0.9 as its upper edge, and the existing comment already flags the mismatch. So a viewport point with x or y between 0.9 and 1.0 passes Contains, is never treated as off screen and is never clamped. The margin is 0.1 on the low side but nothing on the high side. The fix is to give the width and height as 0.8, which makes the rectangle span 0.1 to 0.9. I'll also update the comment to say the edges now match the clamp. I prefer this to raising the clamp to 1.0, because that would drop the inset margin the clamp is meant to keep.

Edge cases: Rect.Contains probably counts the xMax/yMax edge as outside (I should check Unity's exact inclusivity). If so, a point at exactly 0.9 counts as out of view, gets clamped to 0.9 and lands where it already was, which is harmless. A test should check that points at 0.95 on either axis are treated as off screen, and that points at 0.5 are not.